When a player presses on a decoration and then pans the camera, the release can still count as a tap. The camera keeps the ground under the pointer, so the press and release land within 0.2 units, and the tap action fires. A pan should never act as a tap.

In Decorate.OnMouseUp, when not dragging, the handler treats the release as a tap if the world point under the pointer is within 0.2 of camfirstPos. While panning, the ground follows the finger, so that world point barely moves. The distance check therefore passes after a pan, and the shop-status switch runs with a click sound. What tells a pan apart is that it cancels the hold, which means isIEDrag is probably already false by release. OnMouseUp clears that flag first, so I have to read it into a local before clearing. Then the tap also needs that flag.

Tuning the 0.2 threshold would not help, because the distance stays near zero during a pan. Tree, Breed and Field have the same handler with their own flags (isIEDrag, isRunIE) and need the same guard. Tests should check that a press, pan and release does nothing, and that a plain short tap still triggers the action.